In an online eight-ball match, the player watching the opponent's shot replay sees the balls move, but the game never registers the cue ball hitting a ball or a ball dropping into a pocket. Fouls, potted balls and turn results therefore go wrong on the watching side. Those contacts need to count there as they do for the shooter.

Today BallListener reports contacts only on the side in control. The watching side is the one where BallPoolGameLogic.controlFromNetwork is true and the player is not spectating. There the replayed shot runs without anyone calling listener.OnHitBall or listener.OnEnterPocket, so the game logic never learns about the first hit or the pots. I want this ball component to report the replay's own collisions and trigger entries, but only on that watching side, so the side in control doesn't report twice. Spectators are left out as well. For hits, only the cue ball matters (id == 0), and only when the other object has a BallListener. For pockets, I check listener.alreadyPotted and set it before calling OnEnterPocket, so a ball touching the pocket trigger more than once counts as one pot.

This only works if the replay matches the shooter's shot. The cue control RPCs also need to feed the opponent's aim and force into the shot controller before StartSimulate. A test should run a remote stroke, then check two things on the watching side: a pot is reported exactly once, and a cue-ball contact reaches OnHitBall. It should also check that nothing is reported twice on the controlling side.